The AI scripts (pedestrians, vehicles, path following, camera options) still depend on the old Boo and UnityScript runtime libraries. They import those namespaces and get array lengths through helper calls like Extensions.get_length instead of plain C#. This ties the project to assemblies we want to drop and makes the code harder to read and maintain. The wanted outcome is that these scripts compile as ordinary C# with no reference to Boo.Lang or UnityScript.Lang, and that their behaviour stays exactly the same.

In PedestrianAI, the waypoint selection reads prevWaypoints or nextWaypoints into countWaypoints. It counts them through UnityScript.Lang's Extensions.get_length in several places: the empty checks that flip this.reverse, the check that sets this.waypoint to null, the upper bound passed to UnityEngine.Random.Range, and the comparison inside the foreach loop. The file also imports System.Collections.Generic and four Boo namespaces, carries a "#pragma warning disable 109", and declares its constructor with an explicit ": base()". None of this is needed in C#. It only keeps the file tied to those runtime assemblies.

The fix is to use the array's own Length property at each place, remove the Boo and UnityScript usings along with the unused Generic import and the pragma, and drop the redundant base() call. Everything inside UnityEngine and System stays as it is. I'm not adding a helper wrapper for the length, because that would keep the indirection without any benefit. The same treatment applies to VehicleAI, DistanceFromPath (which uses the fully qualified UnityScript.Lang.Extensions.get_length) and CameraOptions, where the ": object" base is also redundant. Other scripts probably need the same sweep before the assembly references can go. I'll search the project for any remaining Boo or UnityScript usages.

One edge case is a null array. get_length may have tolerated null, while .Length throws. I need to check whether prevWaypoints and nextWaypoints can ever be null or are always serialized arrays. Ranges stay the same: Random.Range(0, Length) still excludes the maximum. Tests should confirm that an empty array still flips reverse or nulls the waypoint, and that the selected index always falls within 0 to Length-1.